Reading model data out of JSON is noisy. Every field read in the model factories, such as `ItemDecor.GetModel`, has to spell out `MyJsonHelper.GetStringField(jsonObj, "icon", ...)`, and the helper class name and the `jsonObj` argument repeat on every line. I would like to read fields straight off the JSON object, as in `jsonObj.GetStringField("icon", string.Empty)`, `jsonObj.GetIntField(...)` and `jsonObj.GetListStringField(...)`, and to write a string list into one the same way. Results must not change: the same defaults, the same truncation, and new empty collections for missing fields. Existing call sites that use the current static form must keep compiling.

Today `MyJsonHelper` is a plain public class holding static helpers. Each helper takes the `JSONObject` as its first argument. The scalar readers return the field's value when `HasField` is true and the supplied default when it is not. `GetIntField` casts `n` to int, so it truncates toward zero. The list and dictionary readers always build a new collection and fill it only when the field is present and not `IsNull`. Nothing is wrong with the behaviour. The problem is the call syntax, which makes factories like `ItemDecor.GetModel` hard to scan.

C# extension methods are the direct fix. They only need the class marked `static` and `this` placed on the first parameter, and the method bodies stay as they are. A wrapper type around `JSONObject`, or instance methods on `JSONObject` itself, would be heavier options, and the second would mean editing a third-party-style library. Because extension methods remain ordinary static methods, every existing `MyJsonHelper.X(jsonObj, ...)` call keeps compiling. I can convert call sites gradually. I am converting only the readers the models actually use (`GetIntField`, `GetFloatField`, `GetBoolField`, `GetStringField`, `GetListStringField`, `GetDictStringInt`) plus the writer `AddListString`. The other helpers stay plain statics for now. `AddListString` keeps its parameter order, with `fieldName` last, so current callers don't break, even though the call reads a little oddly.

A few risks need checking. Making the class `static` fails to compile if anything instantiates or derives from `MyJsonHelper`, so I need to search the project for that. If `JSONObject` already has an instance method with a matching name and compatible signature, the compiler will quietly pick that method over the extension, so I should check `JSONObject`'s members for clashes. A null `jsonObj` behaves as before: the extension call passes null through and `HasField` fails the same way it did. Call sites in other namespaces need a `using Assets.Scripts.Tools.WorkWithFiles` to see the extensions. The model files being rewritten probably already have it, because they referenced the class.

Tests should fix the behaviour in place through the new syntax. 2.9 and -2.9 must read as 2 and -2. A missing key must return the default. A present string key must return its `str` unchanged. Absent or null list and dictionary fields must return new empty collections. `AddListString` must produce an array field that `GetListStringField` reads back identically.